The application cannot read MIFARE Classic cards on a PC/SC contactless reader. The P/Invoke wrapper can establish a context, connect, reconnect and release, but it cannot exchange APDUs with a card. Reading a card block requires loading a key, authenticating and then reading, and the card number lives in that block.

The WinApi class declares SCardReconnect and SCardReleaseContext from WINSCARD.DLL, and presumably other PC/SC entry points too. It has no way to send a command APDU and get the response back. The new MIFARE reader code needs to send three pseudo-APDUs: load key, general authenticate and read binary. It also needs the raw response bytes so it can check the status words. So I am adding an SCardTransmit declaration beside the existing ones. The card handle is an int there, so it stays an int here to match SCardConnect's out parameter.

For the PCI structs I am using IntPtr rather than a marshalled struct. The caller can then build the 8-byte SCARD_IO_REQUEST with the active protocol and length 8 in unmanaged memory, and pass IntPtr.Zero for pioRecvPci. pcbRecvLength is passed by ref so the caller can trim the buffer to the length the driver returns. A test should check that the bytes returned for a block match the card and that a non-9000 status raises an error.